When page script calls Cef2CsNatively with bad arguments, or the native method it reaches throws, the exception escapes the CEF V8 handler and brings down the renderer process. The page should get an ordinary script exception it can catch instead.

Right now the Cef2CsNatively case reads arguments[0] and arguments[1] as strings, passes them to Global.CallMethod along with ObjectJs, and wraps the result with CefV8Value.CreateString. Nothing guards any of this. Too few arguments, non-string values, or an exception thrown inside CallMethod all propagate out of Execute into native CEF code, and that probably takes down the renderer. The handler already has an exception out parameter, and CEF turns it into a JavaScript error on the calling side. That is the right channel for this.

I'll wrap the whole case body in a try/catch on System.Exception. In the catch I set returnValue to null and put ex.Message into exception. I still return true, because the name was handled and only the call failed. Catching the broad type is deliberate: any managed exception crossing into CEF is fatal, so narrowing to specific types would miss some cases. A test should call Cef2CsNatively with no arguments, and separately with a module whose method throws. It should check that Execute returns true, that returnValue is null, and that exception carries the message.